The playfield renderer fetches fonts and brushes from the theme that it never uses, and the compiler flags them as unused locals. The noise hides real warnings and makes it hard to see which theme resources each drawing routine actually depends on. The rendering methods should ask the theme only for what they draw with, and on-screen output should not change.

RenderPlayfieldLayer pulls BOLD, NORMAL and SCORE fonts and WHITE, BLACK, SHADOW and BACKGROUND brushes from FarkleTheme.Current, but it only touches a subset. normalFont, whiteBrush and redBrush (oddly named, since it reads the "SHADOW" brush) are never referenced in its body. RenderNextFrame has the same block, probably copied over, yet uses only normalFont and blackBrush. So boldFont, scoreFont, whiteBrush, redBrush and backgroundColor are dead there. I drop the unused locals in each method and keep the ones the body reads. That is better than hoisting everything into shared fields, which would keep the unused lookups and hide which resources each routine needs.

Before deleting each local I search its method body for the name, since removing a used one would break the build, not rendering. I assume GetFont and GetBrush only look up and return, so skipping the calls changes no state. That is worth a quick check in the theme class. Related cleanups belong with this: the unused assembly-name locals in AboutForm_Load and the redundant index1 alias in the shuffle loop. There is nothing to unit-test beyond a clean build with fewer warnings and the same rendered frames as before.